The backup routine assumes there are exactly six individually selected files. If the number of file slots changes, extra files are neither counted nor copied to "Other Files", or the loop runs past the end of the list. The file backup should handle however many slots exist.

Two loops currently hardcode 6 as the bound over fileLocation. One adds every slot that is not "null" to totalFiles. The other copies each selected single file into "Other Files" and checks for cancellation between files. Both bounds duplicate the array size. If fileLocation ever holds more entries, the extra files are quietly skipped and never counted. If it holds fewer, indexing past the end throws. The comment that mentions "the six single files" shares the same assumption and probably needs rewording as well.

I'll bound both loops by fileLocation.Length so the counting and the copying always agree with the array. The alternative is a shared named constant, but that only moves the magic number, and it can still drift from the array's real size. The "null" sentinel check and the order of cancellation stay unchanged. A test should use a fileLocation array whose length is not six, with a mix of "null" and real paths. It should confirm that totalFiles counts exactly the non-"null" entries and that each of those files lands in "Other Files".